The ad-reward test in LevelTests spells out the full UnityEngine.Advertisements namespace every time it sets the simulated ad result. This makes the test noisy and hard to read. The test should refer to Advertisement and ShowResult by their short names, with no change in behaviour.

Right now the test that rests the horse and then plays the Vungle video sets UnityEngine.Advertisements.Advertisement.answer to ShowResult.Skipped, and later to ShowResult.Finished, both times through the fully qualified path. After each setting it checks that Power stays 0 after a skipped ad and becomes 25 after a finished one. The logic is fine. The long prefixes are the only problem, because they bury the two values that matter. I'll add a using directive for UnityEngine.Advertisements next to the other UnityEngine usings and shorten both references.

The one risk is an ambiguous name. If another imported namespace also defines Advertisement or ShowResult, the short names won't resolve, so I need to check that, probably including the static EngineHost import. The assertions and frame stepping stay exactly as they are, so the test should pin down the same skipped-versus-finished reward behaviour as before.